When a table such as PkSwopAI is loaded and then saved, any column whose type is NODEFINE comes back empty. The loader skips those columns and the saver writes a blank in their place, so saving silently erases data the code does not model. A load-then-save round trip should keep the original contents of NODEFINE columns for every row.

Right now the load loop's switch does nothing for the "NODEFINE" case; it only breaks. The save loop, when it reaches a NODEFINE column in anIndex, calls sb.Append(""). The values are never stored anywhere, so they can't be written back, and each save wipes them. The fix is to keep the split cells of each row, keyed by the row object, much as spaceList already tracks per-row state. On load, the NODEFINE case stores the row's lines array under poItem. On save, it looks up poItem and appends cells[i]. I'm storing the whole row array rather than one value per column because a row may have several NODEFINE columns, and the save loop already indexes columns by i. That index can go straight into the array.

Edge cases: a row with no NODEFINE column has no entry, and a short line can have fewer cells than i. In both cases I guard with TryGetValue and i < cells.Length and fall back to writing nothing, which matches today's output. cellList must be cleared next to the other clears at the start of loading, or stale rows would stay. The same fix applies to every generated table loader that has this pattern. A test should load a table with a NODEFINE column, save it, and check that the column's text survives unchanged.